The dragon soul message handlers register against the server's sub-command ids using bare numbers (4, 8, 9, 10, 18, 32, 36, 38, 40). Nothing at the call site says which server message each number means, so a reader can't check a registration against the protocol, and a renumbering on the server side won't show up here. The arena and guild handlers are getting the same cleanup. Each dragon soul handler should be keyed by the protocol's named sub-command, and every handler must stay bound to exactly the id it listens on now.

Today `RegParseFun` calls `Message.RegisterCommandHandler` nine times. Each call pairs a handler with `ClientCmdFirstNumber.DRAGON_SOUL_CLIENTCMD` and a literal sub-command id. The info, change, CD and change-end handlers take 4, 8, 10 and 9. The merge-material result takes 18. The fragment shop and sacrifice handlers take 32 and 36. The two dragon book handlers take 38 and 40. The handler names hint at what each number means, but the numbers themselves carry no meaning. The only way to check them is to go to the protocol definition and count.

The fix is to name the ids in the `dragon_soul_command` set, the way the arena file now uses `battlefield_command` and the guild file uses `guild_command`. A handful of local constants in this class would be simpler. I'd still rather not do that, because it creates a second copy of the protocol numbers that can drift from the real one. Referencing the protocol's own names means a server-side renumbering flows through without anyone touching this file. Keeping the first argument as `ClientCmdFirstNumber.DRAGON_SOUL_CLIENTCMD` leaves the major-command half exactly as it is.

The real risk is binding a handler to the wrong name. I'll match each one by meaning and then confirm the value. `RetDragonSoulInfomsg` maps to RET_INFO (4). `RetDragonSoulChangemsg` maps to RET_TRANSLATE (8). `RetDragonSoulCdmsg` maps to START_CD (10). `RetDragonSoulChangeEndmsg` maps to END_TRANSLATE (9). The merge-material result maps to RET_COMPOSE_DRAGON_SOUL_STONE (18). The shop and sacrifice handlers map to their RET_ entries (32, 36). `OnRetDragonBookEatBook` maps to RET_DRAGON_BOOK_EAT_BOOK (38). Each of these constants must equal the literal it replaces.

The last one needs a closer look. The entry I expect for `OnRetDragonBookOnDragonEatBook` is `RET_DRAGON_BOOK_ON_DRAGON_EAT_BOOK_CLIENTCMD_C`. It ends in `_C` where every other registration here ends in `_S`. That suffix probably marks client-to-server messages, which would be odd for a receive handler. I need to check that its value really is 40, and that there isn't a better-fitting server-side name I should use instead. If the protocol lists only the `_C` name for 40, I'll keep it so the binding doesn't move, and note the naming oddity separately.

I also need to confirm how `RegisterCommandHandler` accepts the third argument. C# enums don't convert implicitly to int. So either the method already takes the enum type, or an overload or cast is involved, and the arena and guild changes depend on the same thing. If `dragon_soul_command` turns out to be a class of int constants instead, the call compiles either way. All three files already live in `Network.MsgDataHolder`, so the namespace and `using` setup should match what the other two files need, but I'll check that the type resolves from here.

For testing, the behaviour to pin down is that nothing moves. I want a check that each of the nine handlers ends up registered under the same (DRAGON_SOUL_CLIENTCMD, id) pair as before: 4, 8, 10, 9, 18, 32, 36, 38 and 40. That means either asserting each constant's value or dispatching a message with each id and confirming the expected handler fires. The 40 case deserves an explicit assertion because of its unusual name.